When an experiment is launched, the institution's specification is copied to a temporary XML file and the experiment file is written out. Both files declare ISO-8859-1 but are written in the platform's default charset. The source is also read through a default-charset reader, which ignores the document's own encoding declaration. As a result, accented text such as "año" can come out garbled in what the child process reads.

Separately, when the environment carries no user language, the resource bundle lookup should fall back to the default-locale bundle instead of failing. Text should survive intact end to end.

Today the specification copy is read through a BufferedReader over an InputStreamReader with no charset, so the platform default decides how bytes become characters. The XML parser never sees the raw bytes, so an encoding="UTF-8" declaration in the source is ignored. On the way out, FileWriter again uses the platform default, while XMLOutputter is given a Format whose encoding is ISO-8859-1 and so declares ISO-8859-1 in the file. On a UTF-8 platform, "ñ" is written as two bytes that a later parser, trusting the declaration, reads as two Latin-1 characters. The experiment file written nearby and the file-reading path that uses a FileReader have the same problems.

The fix is to stop decoding before the parser. I hand SAXBuilder a BufferedInputStream, either over specificationURL.openStream() or over a FileInputStream, so it honours the document's own declaration or its default. On output I wrap a FileOutputStream in an OutputStreamWriter fixed to "ISO-8859-1", which matches what curFormat declares. I could switch both the declaration and the writer to UTF-8 instead. I keep ISO-8859-1 because it is the declared format the child side already expects. XMLOutputter should escape characters outside Latin-1 as character references when the Format's encoding is ISO-8859-1, so those probably still round-trip, though that deserves a check. The comment describing the charset mismatch is no longer true and gets rewritten.

The locale fallback is a separate issue. When environmentProperties or its USER_LANGUAGE entry is missing, languageCode stays null and goes straight into new java.util.Locale(languageCode). The existing comment speaks as if any failure there falls back, but Locale's constructor probably throws on null rather than raising MissingResourceException. So I return the DoubleResourceBundle for the class directly when languageCode is null, and leave the MissingResourceException fallback as it is.

The test should pin the round trip. It writes a UTF-8 source with a UTF-8 declaration and the word "año" inside a Description element. It copies that through storeSpecificationInFile via a small subclass, reparses the copy with a fresh SAXBuilder, and asserts the text is exactly "año". Both temp files are cleaned up afterwards. A similar check for the experiment file would be worthwhile, and the null-language path could get a test of its own.